The solution does not build. The existing observable that notifies Pico observers (for example with OnStop) and the tool forms that implement OnNext, OnCompleted and OnStop refer to an observer contract and subscription handle that are never declared. The main window, the Tx tool forms and the tests cannot compile or run until this is fixed.

The existing class in this file walks its observers and calls OnStop on each, and the Tx tool forms implement OnNext, OnCompleted and OnStop against PicoInfo. None of that compiles, because the observer and observable interfaces and the disposable that ends a subscription are missing from the PicoGW_UI namespace. I could switch to System.IObserver<T>. But that interface requires OnError and has no OnStop, and the current notification code depends on OnStop. So I am declaring small custom interfaces with exactly those three members. I am following the same pattern I am using for the device observer, so the two stay consistent.

The unsubscriber keeps a reference to the observable's own list and removes its observer on Dispose. The Contains check means a second Dispose, or a Dispose after the observer is already gone, does nothing. It only works if the observable passes its real list, not a copy, which I still need to check in its Subscribe. The packet observer interfaces need the same treatment. A test should check that after Dispose the observer stops receiving OnStop, and that calling Dispose twice does not throw.